For units whose Sigma server keeps the corporate database separate from the monitoring one, the connStringSigmaBancoCorporativo function on Funcoes has to return a connection string that points at the corporate database. It must not point at the monitoring database. Otherwise corporate queries hit the wrong catalog.

The ConexãoSigma row carries both Banco and BancoCorporativo. On most servers these are probably the same, which would hide a builder that fills Initial Catalog from Banco. When a unit stores them apart, the corporate connection string has to use BancoCorporativo. Server, user and password still come from the same row, and Integrated Security stays False. I still need to check how connStringSigmaBancoCorporativo picks the catalog today, and whether it relies on Banco anywhere.

The test seeds unit 97810 with distinct values: Banco is 'sigma' and BancoCorporativo is 'corporativo97810'. It deletes any earlier row first so it can be rerun. It then calls the gateway and expects a 200 with the exact JSON-quoted string, Data Source=sigma97810 and Initial Catalog=corporativo97810, with the given credentials. Comparing the whole string pins down both the catalog choice and the key order. It also makes sure 'sigma' never shows up as the catalog.